The cloth test only checks cloths that already exist when the level loads. It never checks that new cloths keep spawning over time or that they appear in the designated spawn area. A broken spawner could pass unnoticed. The test should confirm that a cloth spawns on schedule inside the spawn box, then drifts, is coloured from the level palette and fades when far away.

Right now the test takes the first GrabbableCloth in the level. It asserts that the cloth type is Pink or Blue and that the sprite colour matches ColourManager's colour for that type. It then checks that the cloth moves over five frames and that it is gone after 250 frames once pushed 100 units from the player. That cloth may have been placed by hand, so the ClothSpawnManager path is never exercised. I want to force a spawn by setting spawner.m_SpawnTimer to 0 and stepping one frame. After that frame the timer should have reset to above 2.9, which probably reflects a reset interval of about 3. The new cloth is the one at index `before`, the count taken before the frame. This assumes FindAll returns objects in creation order, which I still need to check.

I'll check that the new cloth's x and y lie within m_SpawnBox.bounds extents plus a 0.2 tolerance, so small drift in that single frame doesn't fail the test. Then I reuse the existing movement, colour and fade checks on the freshly spawned cloth, renaming the test to match. Both m_SpawnTimer and m_SpawnBox must be reachable from the test, so I need to confirm they are public.